On Form6, the small grey caption labels set in 6.75-point Arial (Label35, Label91 through Label96, Label97 through Label100, and Label101 through Label105) are only 8 pixels tall. That is shorter than a line of text at that font size, so the captions come out clipped and hard to read. The labels should be tall enough to show their text in full. Each label should keep its current column, width, centred alignment and place in the stacked layout, and should still sit visually centred where it does today.

Each of these labels is set up the same way in Form6's designer initialisation. The font is Arial 6.75 pt regular, the ForeColor is SystemColors.ControlDark, the TextAlign is MiddleCenter, and the width is 80 or 72. The height is 8. The labels sit in vertical stacks 16 pixels apart. One column is at x=176, running from y=292 down to y=388, with another group from 444 to 476. A second column is at x=456, at 308/324 and 356/372. A third is at x=448, at 444/460.

The problem is the height. A 6.75-point font at normal DPI needs more than 8 pixels for a line, counting ascent and descent. Because the label is shorter than its text, MiddleCenter centres the text in a box that is too small, so the tops and bottoms of the glyphs get cut off. I don't want to shrink the font to fit, because that would make already tiny captions worse. Turning on AutoSize is another option, but it would let the width change and break the centred columns, since every label is meant to be exactly 80 or 72 wide and line up with other controls. So I'll keep AutoSize off and set the height explicitly to 12.

Making the box taller by 4 pixels while keeping the same top would push the visual centre of the text down by 2 pixels. To keep the text centred where it is now, I'll move each label up by 2 pixels: 292 becomes 290, 308 becomes 306, and so on through 476 becoming 474. That way each box grows by 2 pixels above and 2 below its current centre line. Because the rows are 16 pixels apart, a 12-pixel label leaves a 4-pixel gap to its neighbour, so nothing in a stack overlaps. X positions, widths, names, tab indexes and text all stay the same.

I'll apply the same two edits to all sixteen labels, so that no caption keeps the old 8-pixel height and looks different from the rest. There may be other labels on this form, or on other forms, with the same font and height. I'll check that separately rather than assume they are covered here. Something else may also need a look: if any code sets these labels' Top or Height at runtime, it would override the designer values. These labels probably get their Text from code, since the designer text is just the label's name, but positioning would be a separate matter. I should search for that before calling this done. I also need to check that nothing sits directly above or below the first and last label in each stack, in the 2 pixels each label now gains at top and bottom.

Since this is designer code, I should make the change in a way the form designer can round-trip. Editing the Location and Size properties directly is fine, because that is exactly the form the designer serialises them in. I won't add anything outside InitializeComponent for this.

For verification, an automated test would pin down that each of these labels has Height 12 and that its vertical centre (Top plus half the Height) matches the old centre, which is the old Top plus 4. It should also check that adjacent labels in a column don't overlap. Visually, I'd open Form6 at normal DPI and confirm that descenders and the tops of capitals in the captions are no longer clipped.